In the lap-closing branch of the player timer, the lap duration (fullTime minus lastFLTime) is worked out twice: once for lastlap and once for the display string. Compute it once so the stored and displayed lap times come from one value. Do the same in the AI timer.

When lapcomplete and checkpoint are both true, the block sets lastlap to fullTime - lastFLTime. It then clears both flags and later declares a local lapTime2 holding the same subtraction, which is used only to build lastLapTimeString. Nothing between the two reads changes fullTime or lastFLTime, so the values already match. The repetition is still fragile: if anyone edits one expression and not the other, the stored lap and the shown lap drift apart.

I'll declare lapTime2 first and assign lastlap from it. I'm not dropping lapTime2 and formatting from lastlap, because the string-building line uses lapTime2 and can stay as it is. The bestTime comparison keeps reading lastlap, so its behaviour stays the same. The AI timer has the same block and gets the same edit. A test should check that lastlap and the formatted string match for a given lap.